Grid queries break on property paths nested more than one association deep, such as Customer.Referrer.Name or Customer.Address.City. Projecting, sorting and aggregating on such a column should work the way single-level paths like Customer.Name already do, so view models can show these values.

Today every caller hands the raw dotted path to Projections.Property after creating the sub-criteria that GetCriteriaAliasFor returns. That works for "Customer.Name", because NHibernate reads the first segment as an alias and the association path doubles as the alias. For "Customer.Address.City" it fails. NHibernate only resolves the first segment as an alias, so "Customer" is followed by "Address.City", which it cannot read. The nested join exists under its generated alias, and the property has to be addressed through it, for example "gen_CustomerAddress.City".

I'll add GetCriteriaPropertyFor next to GetCriteriaAliasFor. Paths with fewer than three segments come back unchanged, so plain and one-level paths keep today's behaviour. Longer paths become TheAlias plus "." plus Property. The projection builder, the sort projection, the aggregate property and the dynamic-query target projection all need to use it. The criteria lookup also has to create the parent join before a nested one. A test should project a two-level path like Customer.Referrer.Name, both directly and into a view-model property, and compare it to the in-memory data.